In ControlHostContainer, the private field `_xv` holds the XView whose tooltip currently carries our hosted control's tooltip text. The name says nothing about that role, and it sits right beside a local variable `xv` in the same methods, so the two are easy to mix up. Give the field a name that says what it tracks, with no change in behavior.

Today, when the ToolTip setter runs, it takes HostControl as an XView into a local `xv`. If a different, non-null view was stored in `_xv` earlier, it clears that view's entry for HostedControl via EffectiveTooltip.SetToolTipInt and nulls the field. Then it writes the new value on the current view. It keeps that view in the field only when the value is non-empty. The other method does the same when ToolTip is non-empty: it drops the old registration and records the current view. In both places `xv` and `_xv` differ by one underscore, yet one is "the host right now" and the other is "where we last put a tooltip". Confusing them would break the cleanup.

I am renaming the field to `_tooltipView` because that names its only job. A bigger refactor, such as pulling the clear-and-set logic into a helper, could reduce the duplication, but it would change structure, and the goal here is readability with no risk. Every read and write of the field has to change, including the declaration. Since the field is private, nothing outside this class should be affected, though a quick project-wide search is worth doing. No logic changes, so the existing tooltip tests should pass as they are. A useful test checks that after the host view changes, the old view no longer has the tooltip text.